The speaker form keeps the split lines of the current text and the position of the line being spoken in two fields named `txt` and `count`. These names say little. `count` reads like a total when it is really an index, and neither name follows the `m_` prefix the other fields in the class use. The region label for the host interface members also appears to misspell the interface name. The fields and the label should be renamed so the line-by-line reading logic is easier to follow. Behaviour must not change.

Right now `DoCommand` stops any running speech and creates the `txt` list if it is null. It then clears the list, resets `count` to 0, fills `txt` with the non-empty split lines, and speaks `txt[count]`. When `m_language` is 409 or 411, the line goes straight into `m_textCs`. Every other language first copies the line into `m_textChinese` and calls `ConvertCtCs`. After that, `tmSpeech_Tick` checks whether the run state is `SRSEDone`. If `count < txt.Count - 1`, it advances `count` and speaks the next line the same way. Otherwise it clears the list, stops the timer, sets `m_speaking` false and updates the controls. The trouble is readability. `count` sounds like the size of the list, which is easy to mix up with `txt.Count` right next to it in the bounds check. `txt` doesn't tell you it holds lines.

I'm renaming them to `m_lines` and `m_lineIndex`, which matches the `m_` fields already in the class (`m_modal`, `m_textCs`, `m_textChinese`, `m_language`). I considered pulling the duplicated "set textbox, pick language path, convert" block into a helper. I'm not doing that here, because this task is about names only and any refactor would change more than the task asks. The region label goes from `IKoreAppletInterface` to `IKoryaAppletInterface`. I still need to confirm that spelling against the interface the class actually implements, since the label is only a comment and the compiler won't catch a wrong name.

Every use has to change: the null check and allocation, the `Clear` calls in both `DoCommand` and the tick handler, the `Add`, and each index into the list. The inline comment that names `txt[count]` has to change too, or it will point at names that no longer exist. Both fields are private, so nothing outside the class should be affected. Still, I'll search the whole project for any other `txt` or `count` references, for example in the designer partial or other handlers in the same form, before I assume the rename is complete. The unused `data` array stays as it is.

No logic changes, so the existing edge cases behave the same afterwards. One is the strict `m_lineIndex < m_lines.Count - 1` bound that ends on the last line. Another is indexing element 0 right after filling the list. If every split piece is empty, that read would probably fail the same way it does now. A test should feed a multi-line text that includes blank lines and check the order of spoken lines. It should cover both the 409/411 path and the conversion path. It should also check that the list is empty and the timer stopped after the final line. Finally, it should check that a new command in the middle of speech restarts from line zero.